In the scan-board editing window, after I send the screen info successfully and then keep editing a cell in the grid (for example changing a Width) without sending again, the screen in the configuration already shows the unsent value. The screen as sent to the hardware and the screen in the software no longer match. Only a successful send should change the screen. Edits after that should stay in the window until they are sent, so the software's view matches what the hardware holds.

The constructor already builds `_regionList` from new `ScanBoardRegion` objects, so the screen passed in is never edited directly. In `crystalButton_Send_Click`, though, the screen to send is built with `new List<ScanBoardRegion>(_regionList)`. That is a new list holding the same region objects the grid edits. On success that screen's region list is probably written back to the displayed screen. From then on the displayed screen and the grid share region instances, and any later cell edit changes the screen even though nothing was sent.

The fix is to send copies of the regions instead of the live ones. I'll pull the field-by-field copy that the constructor already does into one private static `CopyOf(ScanBoardRegion)`. Both the constructor and the send handler will use it, the latter through `_regionList.ConvertAll(CopyOf)`, so the copied fields are listed in one place. I'd rather not add a clone method to `ScanBoardRegion` itself. This form is the only place I know needs it, and a local helper keeps the change small. The copy covers SenderIndex, PortIndex, ScannerIndex, X, Y, Width and Height. If the region type has other state, it should be checked to see whether it needs copying too. Sending a second time still works, because each send takes a fresh snapshot.

The test should send once, then set a grid cell (a row's Width) to another value without sending. It should then assert that both the screen's Width and the one read back from the hardware still equal the sent value. The add-screen numbering fix going alongside has its own test.